The M button on the play HUD cannot be exercised the way a player uses it. Its test builds its own button set, arrow and menu-on objects by hand, and it calls the ButtonM handler directly. The real HUD never gets these objects, and pressing them through the harness does nothing. We want the M button, its arrow and the menu button beside it to exist on the stage HUD and to respond to presses. The menu button should open the pause menu, freezing time, and close it again.

Right now the J40 test makes its own "Button" under a fresh "ButtonSet_M", parents a new "Sprite_arrow" SpotSprite and an inactive "ButtonSet_MenuOn" to the HUD, and sends "ButtonM" to the root by hand. So it proves only that the handler works on objects the test built itself. It never checks that the scene has them or that a press reaches the handler. It also never touches the menu-on button, which should pause and resume.

The fix belongs in the scene setup, not the test. The play HUD needs a "ButtonSet_M", a "Sprite_arrow" with SpotSprite that starts off, and a "ButtonSet_MenuOn" that starts off. The handlers dictionary maps the objects that hold menus, or button sets, to their handlers. Adding "ButtonSet_M" → "ButtonM" and "ButtonSet_MenuOn" → "ButtonMOn" lets Play.Do("press …") route presses the way other menus do. This is better than more hand-built objects, because the test then covers the real wiring. The HUD alpha fade loop runs after these objects are built, so they probably start faded like the other HUD widgets. That is worth a look if presses depend on visibility.

The test should find the arrow and menu-on under panel__Play instead of building them. After pressing M, it checks that both are shown and the arrow has moved off zero. Pressing MenuOn should make panel_PauseMenu active with Time.timeScale near zero. A second press should hide it and restore timeScale to exactly 1. A second M press should then break the arrow, return it to zero and hide the menu button. The test must close the pause before pressing M again, so a stray zero timeScale doesn't stall later seconds.